The triggerEnter method in CreatureXTrigger declares an int at the top, sets it to 1 or 0 in each branch, and converts it to a bool at the end. This makes a simple yes/no result harder to read than it needs to be. The method should state its true or false result directly in each branch. What it returns, logs, records and calls must not change.

Right now triggerEnter declares `int num`, sets it to 1 when the creature is not yet in creaturesInTrigger and to 0 otherwise, then returns `num != 0`. In the first branch it logs, adds the creature, and calls creatureTriggerEnter before setting the flag. In the else branch it does nothing. Nothing happens after the if/else except the conversion, so the integer is just an awkward way of saying true or false.

I'll have each branch return its bool directly. The log, the Add and the hook call keep the same order, and the result stays true for a new entry and false for a repeat. I could also use an early return on Contains, but keeping the existing if/else fits the comment above it and keeps the change small. A test should check that the first entry returns true and fires the hook once, and that a second entry of the same creature returns false without firing the hook again.